The size of the packed-volume footer is written as a bare literal in several places. There is a local footerSize of 48 in the grow path, the shrink path and the combine-files path, plus a raw 48 where the footer is rewritten. A test-corpus helper also hard-codes 40 for the older footer. If the footer size ever changes, or one site drifts from the rest, files get the wrong length or the CRC covers the wrong range. Every site should take the footer size from the one place that defines the footer format, so all of them agree.

The grow, shrink and combine paths each declare a local const footerSize of 48. The grow path uses it to size the file before copying, so writes past the old end land inside the file. The shrink path uses it when it truncates after moving data. The combine path uses it to size the combined buffer, to mark where the CRC range ends, and to say where the built footer is copied. RewritePackedFooter does not use a name at all and passes payloadLen + 48 straight to SetFileLength. That makes four separate statements of the same fact. The number belongs to the footer format that LorrovexVolumeLayout.BuildV2 produces, yet nothing ties the literals to that builder.

The fix is to give the layout type named sizes for both footer versions, FooterV2 for the 48-byte footer and FooterV1 for the 40-byte one, and to point every site at them. I could keep a single file-level constant in this class instead. That would still leave the corpus helper in another file with its own 40, and the number would still live apart from the code that writes the footer. Putting it on LorrovexVolumeLayout keeps the size next to BuildV2. I also looked at deriving it from the length of the BuildV2 output. The sizing calls come before that output exists, so that doesn't work.

The arithmetic itself must stay exactly the same. The grow path still sets the length to newPayload plus the footer before copying. The shrink path still truncates to newPayload plus the footer afterwards and then calls RewritePackedFooter. The combine path's CRC still covers everything except the trailing footer bytes. The comment that says the CRC never covers the footer's own 48 bytes now restates the constant's value, which is acceptable but worth keeping in sync. The checked int cast around the buffer length keeps working, since adding a const int does not change the overflow behaviour. I still need to check that LorrovexVolumeLayout's own parsing of V1 and V2 footers uses the same new constants, not its own literals.

No behaviour should change, so the tests should pin that down. FooterV2 should equal 48 and FooterV1 should equal 40. The output of BuildV2 should be exactly FooterV2 bytes long. A combine, grow and shrink round trip should produce files whose length is the payload plus FooterV2, with a footer CRC that matches the payload. The corpus helper should still emit a 40-byte footer that the reader accepts.